The shop popup built by the scene builder is not laid out like a real shop. The five pack buy buttons sit directly on the shop panel, with no title, no pack icons and no grid to arrange them. The achievements screen also has problems. A player can drag each row's progress slider, and the achievement popup carries an extra checker and an "Open" button it should not have. I want the shop to show a "Shop" title above a grid of packs, each with an icon and a price. Achievement progress should be display-only and the extra popup wiring should go.

Right now the shop loop creates each buy button ("Buy1" to "Buy5") as a direct child of shopPanel and puts a "Price" text inside it. Nothing arranges them, and nothing references them for layout. I'll add a "Packs" object with a GridLayoutGroup under the shop panel and attach DynamicGrid to it. Its label is a "Shop" title text parented to the shop panel, not to the grid, so the grid does not arrange it as a cell. The buttons become children of the grid. Each button also gets an "Icon" image with "pack" plus the index. I fill DynamicGrid's icons, text and buttons arrays, each sized five to match the packs array. I keep shopPopup.buyButtons and prices as they are so the popup's purchase code still finds them. The price text goes into both shopPopup.prices and grid.text. I'm relying on DynamicGrid to size its parts from these references rather than setting sizes here, and that behaviour still needs checking on its side.

On achievements, each row's sliderProgress is a plain interactive Slider, so clicks or drags through the host can move it. Setting interactable to false makes it display-only. I'm also dropping the AchivmentCheck component from the shop canvas root, together with its popUp assignment and the "OpenButton" under the achievement popup. The popup keeps only its name text. I should search for any other code that expects AchivmentCheck on that object.

A test should check several things. The shop has a "Title" text reading "Shop". All five buy buttons sit under "Packs", each with an "Icon" and a "Price". The grid arrays are fully populated. The progress sliders are not interactable. No "OpenButton" exists under the achievement popup.